Game-balance numbers and list tab ids are written as bare literals scattered through the UI code: 3 ads per song unlock, 100 coins per song unlock, 2 revivals, and tab ids 1 and 2 for the song lists. Tuning one value means hunting for every copy, and a missed copy drifts silently. Each value should be defined once, by name, and used from there.

In ListSongController, the method that unlocks songs and reloads the list calls loadListSong(1, true), and a comment has to explain that 1 means ALL_SONGS. The locked-song notice computes numberAdsLock as 3 minus getNumberAdsOfSong. The same 3 also shows up in HomeUI's SetInfo call, MainUI passes bare 1 and 2 to loadListSong, and SongUI compares against 100 coins in two places. I'll use the ALL_SONGS name that the comment already cites, make MainUI use ListSongController.ALL_SONGS and FAVOURITE_SONGS, and move the ads, coin and revival counts into a shared GameConfig so every file reads one definition. I'm not going to keep per-file local constants, because the ad count has to match between the list notice, the home list and the ads actually required to unlock a song.

Behaviour has to stay identical: a song with 3 or more ads watched still shows no notice, and the revival check stays a strict less-than. I still need to check the getNumberAdsOfSong and unlock-by-ads path for another bare 3. A test should confirm that numberAdsLock, the coin threshold and loadListSong's tab choice produce the same results as before.